In the method that builds a new PartialReduction from a rule, the local holding the new object is named `neu`, which is German for "new" and unclear to English readers. Give it a descriptive English name so the code is easier to follow and consistent with the rest of the codebase.

The method creates a PartialReduction at myy and myx, with this as the parent, rule.Result and rule. It then loops over the eight neighbor directions. For each one it asks rule.GetNeighborCondition(i) to select compatible reductions from compatibleNeighbors.GetNeighbor(i). It returns null as soon as a direction has no match, and otherwise stores the matches on the new object's compatibleNeighbors before returning it. The only problem is the local name `neu`, which says nothing about what the object is. What the object is: this reduction extended by applying rule. So I'll call it `extension`, which fits better than a generic "result" or "newReduction".

This is a purely local rename inside one method body. No signature, field or public member changes, so no callers need updating and behavior is identical. No new test is needed; the existing tests just have to compile and pass unchanged.